The static projectile prefabs in this file's two skill states are named `myPrefab0` and `myPrefab1`. The names say nothing about what the fields hold. One is the cloned soul rocket projectile and the other is the cloned lunar shard projectile. Anyone reading the fire logic has to go back to `OnEnter` to work out which prefab a `FireProjectileInfo` is using. Both fields should be renamed to describe their contents, in both states, and gameplay behaviour must not change. Placeholder names are being cleaned up across the mod in the same pass, so this file should match that effort.

This file declares two states with the same set of private static `GameObject` fields, `myPrefab0`, `myPrefab1` and `effectPrefab`. In `OnEnter`, each state checks `!myPrefab0`. If the prefabs do not exist yet, it clones `FireTwinShots.projectilePrefab` under the path "Assets/Custom/SoulRocketProjectile" and tunes it. The tuning sets the explosion falloff to `None`, multiplies blast radius by 1.25, sets oscillation magnitude and speed, and multiplies velocity by 1.5. It then clones `FireLunarShards.projectilePrefab` as "Assets/Custom/LunarShardProjectile" and sets its proc coefficient to 0.5. Later, one branch of each state fires `myPrefab0` after building a `FireProjectileInfo`. A second branch fires `myPrefab1`, sometimes with a homing target.

Nothing is broken. The problem is that the numbered names hide the meaning. The clone paths already carry the real names, so I will use them: `soulRocketPrefab` for the first field and `lunarShardPrefab` for the second. I considered going further and merging the two states' duplicated setup into a shared helper. The identical `OnEnter` blocks suggest it. I'll leave that for now, because this pass is naming only, like the pillar rename and the pixel-index rename in the other files.

I'm keeping the fields as per-class statics. Because each state owns its own statics, each still clones its own copies the first time it enters. The clone paths are the same in both classes, and so is the networking flag passed as `true`. That stays as it is, since the rename does not touch `InstantiateClone` arguments. Whether registering two clones under the same name is a problem probably needs a look on its own. It is not part of this task.

Every reference has to move together in both classes. That means the two declarations, the null guard in `OnEnter`, the eight configuration lines, and both `projectilePrefab` assignments in the fire paths. If I miss one, the build will catch it because the old identifier no longer exists. The worse risk is a swap: assigning the soul rocket where the shard belongs, or renaming a field in one class and not the other. So I will read the lines around each assignment carefully rather than run a blind find-and-replace. The field names are private, and nothing outside the class should refer to them. I'll still search the project to confirm no reflection or string lookups use the old names.

The guard only checks `soulRocketPrefab` and then assigns both fields. That keeps the same assumption as before, that the two prefabs are always created together. This is fine because they are assigned in the same block. `lunarNeedle` and `effectPrefab` are left alone.

There is no automated test harness here that I know of, so a check means running the game. I would use both skill states and confirm three things: the rockets still explode with the larger blast radius and oscillate, the shards still home and proc at the reduced coefficient, and no null reference appears on first use of either state. A review should check that each prefab is fired from the same branch as before.